Accelerating a building should immediately take its acceleration bonus off the displayed countdown, before the server confirms. Today the countdown barely moves, so it only catches up later. Also, finishing a building without a building data provider should not crash.

When acceleration is queued, the code builds the local offset as new TimeSpan(-1*(long)_data.AccelerationBonus). That TimeSpan constructor takes ticks, not seconds, so a bonus that is probably meant in seconds (60 for a 60 s build) shifts CompletionTime by a few microseconds and the timer looks unchanged until the server answers. I'll create the offset with TimeSpan.FromSeconds and cast the bonus to double instead of long, so fractional bonuses survive and the unit matches the countdown. AccelerationTime already uses the interval directly and stays as it is.

Separately, when a building finishes, GameEntityFinishedMessage is published using bdp.CardId before the existing bdp != null check, so a missing BuildingDataProvider throws a null reference. I'll move the publish inside that check, next to UpdateSimulation. A test should place card 101, wait for confirmation, click the "accelerate" pin and assert that CompletionTime's remaining seconds drop to roughly zero (between -5 and 0) right away, with no server round trip.